The RBI-clearing progress bar misbehaves when the clearing ends or is cancelled. Hiding the control restarts the bar from zero and leaves it filling out of sight. The bar should run only while the clearing runs, from zero when it appears, and stop once the control is hidden.

Today UserControl_IsVisibleChanged fires on both show and hide. Each time it clears any running animation on _ClearRBIProgBar and then starts a new DoubleAnimation from 0 to 100 over two minutes. The second half runs whether the control is becoming visible or not. So when ShowClearRBIControl goes false because the clearing finished or was cancelled, a fresh animation starts on a control nobody can see. It keeps ticking for up to two minutes, and the bar does not reflect the clearing state.

The fix is to keep the clear step and then return early when e.NewValue is false, so that only a show starts the animation. I could subscribe to the view model's property changes, as the filter-wheel control does. But visibility here already follows the clearing state, so the handler's own event argument is enough.

A test should check that becoming visible animates from 0, that hiding leaves no animation running, and that showing again restarts from 0.